When an object is grabbed for scaling, its size is driven by the master controller's distance to the object itself. Two problems follow. The object sits in the grabbing hand, so the reference point is the object's own centre, which shifts as the object grows or shrinks. And scaling goes on after the object is let go, so moving the master controller still resizes it. Scaling should follow the master controller's distance to the grabbing hand, and should stop once the object is released.

Today TriggerClicked stores the grabbed transform and the master controller's distance to _scaled.position. Update then rescales every frame as long as _scaled is non-null, using the current distance to the object. Nothing ever clears _scaled, so the object keeps tracking the controller after release. The object's position is also the wrong anchor. It probably moves as the scale changes, so the ratio mixes hand motion with scaling side-effects. The grab has already parented the object to the hand when TriggerClicked runs, so I can take _scaled.parent as the hand and measure both distances against it.

For the release, I could add a release callback that nulls _scaled. That needs changes to whatever calls TriggerClicked, and that code still needs a look. A lighter fix is to check in Update that _scaled.parent is still the remembered _hand. Releasing or handing the object to the other hand breaks the match, and scaling stops. The cumulative _scale keeps its last value, and a new grab starts from it through _grab_factor. One edge case: if the object ever arrives with no parent, _hand is null and the distance call fails, so the grab ordering matters. A test should cover that scale stays fixed after release and that the factor uses the hand's position.